DataFactory is used from a web application, where requests arrive at the same time. All its connection and command state sits in static fields shared by every caller, so concurrent calls can end up reading each other's answers. Failures are also hidden: a bad query gives back an empty table, -1, null or an empty string, which looks exactly like a legitimate empty result. I want simultaneous calls to each get their own correct answer. I want failing queries to raise the SQL error to the caller, and the connection to be left closed afterwards.

Today DataFactory keeps _conn, _cmd, _adp and _ds as plain statics. Each public method replaces them with new objects and then uses them. Two threads inside GetDataTableSql or ExecuteScalar at once can overwrite each other's command or connection between creation and execution. The catch blocks make matters worse. GetDataTableSql returns a new DataTable, ExecuteNonQuerySql returns -1, ExecuteScalar returns null, and the table/column overload of ExecuteScalar returns "". Each of these values collides with a valid outcome: no rows, a statement with no row count, or a missing row. Callers cannot tell a broken query from an empty one.

The cleanest fix would be to rewrite every method around local variables. I would rather keep the existing structure and mark those four fields [ThreadStatic], so each thread gets its own set. That changes no method bodies, and the class comment can describe the new per-thread behaviour. The null initialisers only run once, but null is also the default, so other threads start out the same. For errors, I replace each catch body with a bare throw so the original SqlException and its stack reach the caller. The finally blocks still run, so the connection should still be closed after a failure. The comments that describe the sentinel values have to be reworded. ExecuteSql, and the parameterised GetDataTableProc and GetDataSetProc overloads, are not being touched here, so the tests keep expecting null from them.

In the tests, I run ExecuteScalar("SELECT " + i) through Parallel.For over fifty slots and check that every slot holds its own i. The documented-failure test changes to expect SqlException from GetDataTableSql, ExecuteNonQuerySql, both ExecuteScalar overloads and GetDataTableProc. After a failure, I read the private _conn through reflection and assert that it is Closed. Because _conn is now per-thread, that read sees the test thread's own connection.